In the KonglOng coroutine that moves the ghost between spawn points, the random position picks are held in variables called x and y. They read like coordinates rather than indices into Pos. The names should make clear that these are array indices, and the behaviour should stay exactly as it is.

Right now the coroutine waits 5 seconds once DIYTrackerHandle.CurrentFound's gameObject is not null. It then draws x from Random.Range(0, 4). If the object already sits at Pos[x], it draws y the same way and moves there. Otherwise it moves to Pos[x]. Both branches instantiate the "_texiao" effect from Resources.

The names x and y are misleading next to transform.position, because they suggest axes when they are really indices into Pos. I'm renaming them to index and newIndex, and that is the whole change. I'm deliberately not reworking the logic. The second draw can still land on the same slot, and I'm not touching the upper bound of 4 either, because changing either one would alter behaviour.

Both variables are locals, so no other code depends on them. A test would only need to confirm that the object still ends up at some Pos entry and that the effect still spawns, just as before.